The dragonette eyes overshoot when they converge on a focus point. Each eye turns a couple of degrees past its own line to the target, so the pair looks slightly cross-eyed instead of meeting on the focus. The eyes should point exactly at what the creature is looking at.

Right now each eye starts from the shared gaze direction, which runs from `centre` to `focus`. It builds a convergence rotation about the cross product of that direction and the eye's own direction to the focus. The angle is `Vector3.Angle` between the two directions plus a fixed 2 degrees. That rotation is then applied after the yaw/pitch `pose` and `restParent`. The extra 2 degrees always pushes the eye past its true line. For a distant focus the real angle is tiny, so the fixed offset dominates and the eyes visibly cross. I'll drop the constant and keep the measured angle, and update the comment to match.

One edge case: when the two directions are parallel, `axis` normalizes from a zero vector. With the offset gone, the angle is also zero there, so the rotation should probably come out as identity rather than a stray 2-degree turn about a degenerate axis.

A test should put a focus in front of the eyes and check that each eye's convergence maps `currentDirection` onto `focussedDirection` within a small tolerance.